In the train's smoke update loop, the number of particles read back is held in a variable named `q`. That name tells a reader nothing. It should have a descriptive name so the loop is easier to follow, and the behavior must stay exactly the same.

For each smoke system in `m_Smokes`, the loop allocates a particle array sized to `particleCount` and calls `GetParticles` on it. The returned number goes into `q`. The loop then walks that many particles, sets each x velocity from `m_Speed` and the particle's elapsed lifetime, and writes them back with `SetParticles(ps, q)`. The single-letter `q` hides that this is the count of particles actually retrieved, which can be fewer than the array length. I'm renaming it to `count`.

This is a local rename only. The three uses are the declaration, the loop bound and the `SetParticles` argument, and all of them have to change together. The bound must stay `j < count`, and the second argument must stay the retrieved count rather than the array length. Nothing outside the loop refers to this variable. A test would only need to confirm that smoke particle velocities come out the same as before.